In the audit package's visibility resolvers, the list of dependent property names is stored as a plain object and cast back to a string array each time GetDependencies runs. That hides the real type, is easy to break, and makes the code harder to read. The field should be typed as what it is.

Both resolvers, the one whose comment says to keep the names in step with IsVisible and PropertyResolvers, declare a static field typed as object. The field holds a new string array of property names such as KnowledgeBaseRoleProperty.Instance.Name and AuditSetAttributesDescriptionsProperty.Instance.Name. GetDependencies then casts it back with (string[])depends. The cast always succeeds because the initializer is a string array. Still, the object type gives the compiler nothing to check. A later edit that assigns something else would only fail at runtime.

I'll declare the field as string[] and return it directly. The returned array and its contents stay the same, so callers see no difference. Making the field readonly or returning a copy would change more, so I'm leaving both out. Callers still share the same array, as before. Other resolvers in the project probably use the same object-and-cast pattern and are worth a look. A test only needs to confirm that GetDependencies still returns the same names.